Several scripts add a redundant step: they call .transform on something that is already a Transform, or .gameObject on something that is already a GameObject, before using it. This clutters the camera-follow, look-at and physics setup code and hides what the real types are. The calls should be written directly, with behaviour unchanged.

In SmoothFollow, targets[0] is already a Transform. Calling .transform on it just hands back the same object, and then each cameraSwitchView entry calls .transform on shiftTrain a second time before GetChild(1).GetChild(n). The same pattern turns up elsewhere. LookAtTarget passes target.transform to LookAt. GameSetup and CarGamePlay call body.gameObject or nitrous.gameObject on values typed as GameObject. Each of these is an identity hop, so dropping it cannot change which object is touched. My plan is to keep the GetChild indexing exactly as it is, including the existing requirement that child 1 has at least three children.

The other choice would be to cache components or restructure the lookups. That goes beyond the cleanup, so I'll only strip the redundant accessors. In LookAtTarget, target probably is a Transform, since the LookAt(target) overload needs one; I should confirm that before compiling. A test only needs to check that camera views and rigidbody states are still set exactly as before.